The Elrevex driver hard-codes the camera event identifiers as bare string literals in many places. These are the processor IDs ("2000", "2004", "2008", "30"), the ROI condition IDs ("10065", "10066", "10067") and the default ROI value "50". The same values repeat across the blind, brightness, motion and alarm-input code. Because of this, a typo or a partial update could quietly break matching. Each of these values should be defined once and used from that one place.

In the blind-camera ROI code, the processor ID is checked against the literal "2004" when the existing polygons are read back. When a fresh BlindRoi is built, ProcessorId is set to "2004", Value to "50" and ConditionId to "10067", all inline. The same pattern repeats for motion ("2000"/"10065") and brightness ("2008"/"10066"). It also appears in the condition parser, which dispatches on exact string equality against the dynamic ProcessorId value, and in the alarm-input code with "30". Nothing ties these copies together. If the writer and the parser drift apart, the ROI simply isn't recognised, and nothing reports an error.

I'll move the values into StringConstants and reference them everywhere: ProcessorIdForBlind, RoiValue and ConditionIdBlindCameraRoi here, plus the motion, brightness and alarm-input equivalents. The constants must be strings with exactly the old text, because the parser compares with ==, not numerically. InstanceId and ServerId stay "0" inline. They are generic defaults, not event identifiers.

Every other file that uses these literals has to change too, so no stray copy is left behind. A test should check that each constant equals its old literal. It should also check that a BlindRoi written by this code is picked up again by the condition parser's blind branch.